When a purchase fails because the player lacks currency, the flow still drives the old add-currency UI state. The shortfall should instead open the out-of-currency prompt with the required amount, and the follow-up should run when the shop purchase finishes. This keeps the insufficient-funds path working now that the UI state is being reorganized.

When the price exceeds user.currency, the code computes amountCurrencyRequired as price minus currency. It then calls uiState.addCurrency.Reset(), sets amountCurrencyRequired on that state and attaches onPurchaseFinished there. The UI state is moving to an outOfCurrency prompt plus a shop state that owns purchase completion, so addCurrency is the wrong place for this. I set uiState.outOfCurrency.isActive to true and store the shortfall on it, and I move the callback to uiState.shop.onPurchaseFinished. I keep the callback body as it is: it runs whether or not the purchase succeeds, and it retries with false so a second shortfall shows "!AddCards" instead of reopening the shop.

A sibling purchase flow has the same block and needs the same edit. It is probably worth checking for other users of addCurrency. A test should cover three things: the prompt becomes active with exactly price minus currency; the shop's onPurchaseFinished fires for both success and failure; and a second shortfall does not reopen the shop.